Several files in the Betting view-model layer have stale or missing `using` directives. This file still imports `ALVITIA.Inf.Native.Utilities.TimeProvider`, which it appears not to need, and lacks the import for `System.Collections.ObjectModel`. Tidy the imports so the namespace list matches what the code actually uses, without changing behaviour.

This view model in `ALVITIA.Betting.ViewModels` imports `ALVITIA.Inf.Native.Utilities.TimeProvider` but probably no longer uses anything from it. It also uses, or is about to use, a type such as `ObservableCollection` or `ReadOnlyCollection`, which needs `System.Collections.ObjectModel`. I am dropping the stale namespace and adding the missing one. I am not writing fully qualified type names, because two other files in this cleanup pass also add plain `using System.Collections.ObjectModel` lines. Doing the same here keeps them consistent.

The main risk is that something still relies on the TimeProvider namespace through an extension method, which is easy to miss by eye. Before dropping it I still need to search the file for any member from that namespace. I also need to check that the new import does not bring in a type name that clashes with one already in scope. No behaviour changes, so no new test is needed. A clean build, plus the existing view-model tests still passing, is the check that matters.